In the composite demo, the node wrapping the third employee (p3) is named n2, while n1 and n4 wrap p1 and p4. This mismatch makes the tree hard to follow. The node names and the explanatory comment should match the employees they wrap.

Right now `n1` wraps `p1` and `n4` wraps `p4`, but the node built from `p3` is called `n2`. The comment above also refers to `n2`. Anyone tracing the hierarchy naturally reads `n2` as wrapping `p2`. But `p2` is added directly to `n1` as a plain sub-node. The naming convention exists, so the fix is to follow it and rename the variable to `n3`. I prefer that to renumbering every node sequentially, which would break the link between node and employee names.

Every use has to move together: the declaration, `n1.AddSubNode`, `n3.AddSubNode(n4)`, the final `n4.AddSubNode(...)`, and the comment. Otherwise it won't compile or the comment will mislead. The tree stays the same, so `n1.Count()` should print what it did before. That includes the link from `n4` back to the `p3` node, which forms a cycle. Whether `Count()` handles that cycle sensibly is a separate question that still needs a look. A quick run that compares the printed count before and after the rename is enough to confirm the structure did not change.